Several data-access methods in the LY services use local variable names that are hard to read. Some are pinyin abbreviations and some are misspelled. In DeliverySupplementLine, the list of YH-derived numbers is called `ydh`, and the per-line aggregate row (address count and volume) is called `dyddjh`. Elsewhere there are names like `lineOder`, `notExsitColumnNameList`, `fheigth`/`fvoluem`, `kids` and `delieryselect`. Anyone maintaining this code has to guess what these hold. Rename them to clear English names that say what they contain. Behaviour, SQL, pushed data and messages must stay exactly the same.

In DeliverySupplementLine, a list called `ydh` collects each item number after `BaseDataDALHelper.ReplaceFirstOccurrence` strips the first "YH". Duplicates are skipped. Later, if the list is non-empty, it is joined with commas into `BatchDeliveryOrder.Number` with operation type "YAPLX". A second variable, `dyddjh`, holds the row returned by `QueryFirstOrDefault` for the line. It supplies `AddressCount` and `Volume`, and the volume is rounded to three decimals. Neither name tells a reader what it holds. They look like abbreviations, and the intent has to be reconstructed from the surrounding code. That is the whole problem: readability, not behaviour.

I'll rename `ydh` to `waybillNumbers`, since those are the numbers pushed out. I'll rename `dyddjh` to `lineOrder`. A sibling DAL method runs the same aggregate query and currently calls its result `lineOder`. I'll correct that to `lineOrder` as well, so both places use one consistent name. I'm deliberately not extracting the shared query or the cost formula into a helper, even though the duplication invites it. That would change structure and risk subtle differences in transactions (`idbTran` vs `trans`) and null handling. A pure rename keeps the change reviewable and obviously behaviour-neutral.

The same pass covers other files with similar problems:
- `notExsitColumnNameList` becomes `notExistColumnNameList` in both Excel import header checks.
- `delieryselect` becomes `existingDeliveries` in the duplicate-number check.
- `fheigth`/`fvoluem` become `fheight`/`fvolume` in the volume calculation.
- `kids` becomes `pushStatus` in the express push check.
- The long `sql5122262windowswaybillvolume` becomes `waybillVolumeSql`.

These are all locals, so there is no public surface to update. I need to make sure every use inside each method is renamed, including the null checks, the `Contains`/`Add` pair and the `string.Join`. A missed occurrence would only fail compilation, not change runtime results. String literals stay untouched: "YH", "YAPLX", "未推送", the `expressno` LIKE pattern, the SQL text and the exception messages.

Tests should pin down that outputs are unchanged:
- the comma-joined number string pushed for YH items, with duplicates removed;
- the route total from unit price, rounded volume and other expenses, including the case where the aggregate returns no row and count and volume stay 0;
- the missing-column exception text from the Excel imports.

A build plus these existing behaviours passing is enough to confirm the rename is safe.